The capacitance test runner mixes styles for the same members: the options are read through `this._options`, while logging and telemetry go through `ToolExecutorBase._log` and `ToolExecutorBase._telemetryClient` in some places and plain `_telemetryClient` in others. The `CommunicationDump` construction is also split across lines at an odd place. This makes the method harder to read and review, and it does not match the tidier style other tools in the solution are moving to. The code should read consistently, with simple unqualified member access. The test's behaviour, exit status and log messages must not change.

The run method builds a `SLEETToolsRefCapTest.UserParams` from ten option values, each read as `this._options.X`. It then creates a `CommunicationDump` whose constructor argument is `ToolExecutorBase._telemetryClient`, with the closing parenthesis oddly wrapped onto the next line before the `TestName` initializer. On the failure and success paths it logs through `ToolExecutorBase._log.Fatal`, `.Error` and `.Info`. The catch block already calls `_telemetryClient.TrackException(ex)` without qualification, so the same member is written two ways within a few lines. Nothing here is a functional bug. It is noise that makes a reader wonder whether the qualified and unqualified names refer to different things.

I plan to drop `this.` from the option reads and the `ToolExecutorBase.` prefix from `_log` and `_telemetryClient`, and to collapse the `CommunicationDump` construction onto one line. That `_telemetryClient` already resolves unqualified in the catch block shows the short form works for it. For `_log` the class probably inherits from `ToolExecutorBase`, so the short name should resolve to the same static logger. Before relying on that, I want to confirm that no local, parameter or member of this class named `_log` or `_telemetryClient` would shadow the base member and quietly redirect logging. I could instead qualify every use consistently with the type name. But the rest of the class and the neighbouring code already use bare field names, so the short form is the consistent choice.

This belongs with a small round of similar tidying elsewhere: a stray double semicolon after the `CalcCapacitance` call, redundant `(int)` casts on `AyalonID` in the sensor lookups, and a literal `4` replaced by the existing `MAX_NUMBER_OF_SSI_LINES_PER_AYALON` constant in the DSIO tool. None of these should alter behaviour. For the casts I still need to check that `AyalonID`'s type indexes the arrays directly, since the build depends on it.

No new test is strictly needed. A regression check should show that the build succeeds, and that a failing run still logs "Capacitance test failed with error:" and a passing run still logs "Capacitance test completed successfully". The returned status should stay the same, and exceptions should still be tracked through telemetry.